Under Mono, opening a query's tab for the first time can fail: the first page is selected while it is still empty, and the selection handler expects to find the page's events grid. Checked queries should show their tab with the matching events, as on .NET.

When a query needs its tab, the code builds a TabPage tagged with the query and adds it to _tab.TabPages right away. Only after that does it create the EventsGrid, hook up Enter and Leave, and put the grid in page.Controls. On Mono, adding the first page to an empty TabControl selects it at once. That fires Tab_Selecting, which reads the page's grid while the page has no controls yet, so the handler probably throws or works on nothing.

The least intrusive fix is to change the order: build the grid completely, add it to the page, and only then add the page to _tab.TabPages. I prefer this to making Tab_Selecting tolerate a page with no grid, because that would hide the problem and leave the first tab without a proper selection. I will add a comment giving the reason, so the order is not reverted later. Subscribing Query_PropertyChange and setting up the columns can stay where they are.

A separate issue is that Mono keeps automatic column widths as -1, which an empty virtual list cannot measure. That gets its own fix in the list view code. A test should check a query and wait until its tab holds an EventsGrid whose Values are exactly the events its conditions match.